Squads in a level are plain data: a number, members and vehicles. Nothing links a squad to its unit on the map or to its badge at an incident, and a squad can't carry a call sign. To put squads on the map as selectable units with cards, the squad data needs these links, without saving them into level files.

Today PoliceSquad holds squadNo, members and vehicles, and that is all. The unit work now needs three more things from it. CreatePoliceBase spawns a map unit and stores it back on the squad. The unit card, setForunit, shows a call sign after the number. An incident's on-site panel needs to find the badge belonging to a squad. I could keep dictionaries keyed by squad in the GameManager, but a direct field on the squad is simpler, and the manager already assigns squad.uiElement.

The call sign is plain level data, so code is a serialized string. It defaults to empty, which setForunit treats as "no code", and that keeps older level files valid. The two runtime references have to be marked XmlIgnore and NonSerialized. Otherwise the serializer would try to write scene objects. A test should check that a squad round-trips through XML, keeping code and dropping uiElement and onSiteUi. I still need to look at where onSiteUi gets set and cleared, since a stale reference could outlive its badge.